Several UI classes contain local variables, parameters and fields with misspelled or inconsistently cased names. Examples include `finalgaugeValue` in the minion collection reward setup, `gageValue`, `centermargin`, `duleType`, `snapedIndex` and `serverConstatntData`. They make the code harder to read and search, and they break the camelCase convention used elsewhere. The names should be spelled and cased correctly, and runtime behaviour must stay exactly the same.

In the collection reward method, the final reward's fill ratio lives in a local called `finalgaugeValue`. It is computed as `finalCount` divided by the remaining span, `minionRewardData.Rewards.max - minionCount * plusRewardPeriod`. It is then read in two `>= 1.0f` checks that decide whether the state becomes `Current`, and it is passed to `rewardList[minionCount].SetData`. The lowercase "g" breaks the camelCase used by the neighbouring `finalGoal`, `finalCount` and `finalState`, so I am renaming it to `finalGaugeValue` at its declaration and at all three uses.

This is a pure rename. Every reference is local to the method, so nothing outside it depends on the name. I will not touch the arithmetic or conditions, even though the division could probably hit a zero denominator when the remaining span is zero. That is a separate concern and does not belong in a naming cleanup.

The same kind of cleanup applies in other UI files. I will fix `gageValue` to `gaugeValue`, `centermargin` to `centerMargin`, and the `duleType` parameter in `SendDuelLogTabjoy` and `SendBattleLosePlacement` to `duelType`. I will rename `serverConstatntData` to `serverConstantData` but leave the misspelled type `ServerConstatntData` and `ServerContantsRepository` alone, because renaming types reaches much wider. I will also rename the field `snapedIndex` to `snappedIndex`. It is private and not marked serialized, so probably no serialized data breaks, but I will still check for reflection or prefab references. The local `tempSnapedIndex` keeps its name for now. No new test is needed. The bar is that the project compiles, and existing gauge and reward-state behaviour stays the same.